Every form in the user interface builds the same styled controls by hand: white bold labels, magenta image buttons, the round exit button with its "Salir" tooltip, and the stretched background with centered start position. The receipts form (frmRecibos) carries its own private copies of these builders, and so do the puestos, configuration and other forms, each slightly different. A change to the look has to be repeated in many places and the copies already disagree on details. I want one shared definition of this look that every form uses, with each form looking and behaving exactly as it does today.

Right now the receipts form has two private helpers. Etiqueta takes a name, text and a y coordinate, fixes x at 19, styles the label with a 12pt bold Microsoft Sans Serif font, white text and a transparent background, and adds it to Controls itself. Boton takes a name, text, x, y, a tab index and a click handler. It builds a 155 by 55 button over Resources.botonMetro112Magenta, stretched, with the same font and white text, and also adds itself to Controls. The exit button is written out inline: Resources.salirMetro, 50 by 50, the "Salir" tooltip and the btnSalir_Click handler. The form block sets AutoScaleDimensions to 6 by 13, font autoscaling, the puestosFondo background stretched, and CenterScreen.

The trouble is that the sibling forms each have their own variant of the same helpers. The puestos form's Etiqueta takes x and y and no name. Its Boton uses a fixed 112 width. Another form's Boton takes only x and pins the button y at 320, its Etiqueta takes only y, and neither adds to Controls at all. The configuration form inlines everything. Each variant takes different parameters, so none of them can simply be promoted. I'm moving the styling into a single static Estilo class with Etiqueta(nombre, texto, x, y), Boton(nombre, texto, x, y, width, click), Salir(toolTip, x, y, click) and Ventana(form). This form then keeps only layout: positions, tab indices and the order of Controls.Add.

I'm keeping the shared builders free of side effects on the form. They return the control and the caller adds it, because one existing variant already worked that way and the configuration form adds its buttons later in its own order. Tab index stays out too, since some callers set none. That means I add Controls.Add after each creation here, in the same sequence as today, so z-order and tab order don't move. TabIndex 2 through 6 goes on the five buttons explicitly, and btnSalir keeps TabIndex 8. Width becomes a parameter because this form uses 155 while the others use 112. I'll leave the private Combo helper alone, since it is specific to this form.

There are details where I need care. Estilo.Salir should not set BackgroundImageLayout, because the current exit button never set it, and adding it would change how salirMetro renders. Ventana has to cover AutoScaleDimensions, AutoScaleMode, the background image and layout, and StartPosition. That lets me drop the CenterScreen line here. I call Ventana at the spot where the autoscale settings used to be, before ClientSize is assigned, so scaling still applies in the same order. Labels with no name pass an empty string, which matches what an unnamed label already has.

Once nothing here touches Resources, the BralaNex.Properties using can go. I need to check that no other line in the file still refers to it. The same rewrite has to land in the other forms that carry these helpers, each passing its own width and adding controls where it did before. I should also look over the remaining UI forms for inline copies I haven't found yet.

A test should open the receipts form and pin down the result. It should check that the five buttons are 155 by 55 at their current locations with tab indices 2 through 6 and the magenta image. The labels should be at x 19 with the bold white font. The exit button should be 50 by 50 with the "Salir" tooltip and TabIndex 8. The form should still start centered, 522 by 350, with the puestosFondo background. Clicking each button should still reach its handler.